Several local variables across the scenario UI code have vague one-letter or generic names, such as `obj`, `a`, `b`, `d` and `flag`, or misleading ones, such as `chapters` holding sections. They make the code hard to read and review. Rename them to say what they hold, without changing behaviour.

In the Accordion plate-building loop, each iteration creates a GameObject named "plate" + i, carrying a RectTransform and a RawImage. It is held in a variable called `obj`, and then read back twice, once for the RectTransform and once for the RawImage. The name says nothing about what the object is, while the surrounding code already talks about plates: `plateCount`, `plates`, and the "plate" name string. Renaming it `plate` makes the loop read consistently. I leave `r` and `img` alone, since their types already make them clear enough.

This is part of a wider cleanup of unclear local names. In the scenario view, `a` becomes `maxValue` and `flag` becomes `visible`. In the item controller, the lambdas get consistent names. In the chapter view, `b` becomes `clickable`, `d` becomes `section`, and `chapters` becomes `sections`. Every rename is local, so no callers are affected. The only thing to check is that each use inside the loop is updated. Behaviour must stay the same, so existing tests of plate layout should still pass unchanged.